A new restaurant has no cooking station, so a player cannot cook anything when the game first loads. Every restaurant should start with a stove already placed on a fixed tile. Tapping it should open the recipe scene so cooking can begin straight away.

The defaults class holds fixed placement data, such as the video-ad TV's tile at (12, 4), and the music and other constants. Nothing defines a starting appliance, so a fresh game has nowhere to cook. The loading-complete handler needs to know which entity to place, which object id to give it and which tile to put it on. I am putting these values next to the TV position: entity 3001, object 1, tile (8, 6). That keeps the loader from using magic numbers. I am also adding a clear colour default, which other UI code can probably use.

The loader only places the stove if no object with that id exists yet. This matters for saves: a save that already has object 1 must not get a duplicate, and a moved stove must not be reset. I still need to check that object id 1 cannot clash with ids the game object manager hands out. A test should load a fresh game and find exactly one station at (8, 6). It should reload and still find exactly one. Tapping the station should open the recipe cook scene.